The IxviMex viewer code no longer builds. `UserParametersBase` and its nested enums (`FitVolumeMode`, `ResolutionLevel`) now have to be reached through `ConfigurationGui`, so bare references to them do not resolve. The surface fit-volume menu handlers and the related menu-state checks need to compile again, and their behaviour must stay exactly the same.

The two handlers `mpSurfaceFitVolumeFitAllCurvesToolStripMenuItem_Click` and `mpSurfaceFitVolumeFitSelectionToolStripMenuItem_Click` pass `UserParametersBase.FitVolumeMode.FitAllCurves` and `FitSelection` to `raise_SurfaceFitVolumeMenuClick` by the short name. Inside namespace `IxviMex` that name does not resolve to the type as it is now exposed, which is probably as a nested member of `ConfigurationGui`. The fix is to write `ConfigurationGui.UserParametersBase.FitVolumeMode...` at each call site. An alias or a using directive would be an alternative, but the qualified form matches how the same references are being written elsewhere and keeps the owner visible. Only the path to the value changes, not which value is passed, so the handlers raise the same event as before.

The same qualification is needed in every menu-state check that compares `GetFitVolumeMode()`, and in the resolution-level combo handling. A nearby adjustment changes `GetScan()` to `Scan*` under an unsafe class, and that still needs a look. The test is that the project compiles and that clicking each fit-volume menu item still sets the matching mode.